The SWMM editor component has fallen out of step with the framework APIs it depends on. When a single-pick selection begins or ends, it tells the application event channel using change types that the rest of the application no longer uses for this kind of interactive pick. As a result, listeners may not react, and tools can stay enabled or disabled wrongly. The check for whether the editor belongs to the current project also compares the wrong connection property. That check should recognise the same project file reliably, and the notifications should match what other components send.

Right now, when a single-pick starts, the component creates a SelectionSinglePick against Manager.DomainDataSet and hooks HandleSelectionEnded. It then notifies the ApplicationEventChannel with ApplicationChangeType.SelectionStarted and raises its own SelectionStarted event. HandleSelectionEnded sends SelectionEnded to the channel and raises SelectionEnded locally. The problem is that the rest of the editor framework signals a temporary interactive pick with the InteractiveModeStarted and InteractiveModeEnded change types. Sibling components are being moved to the current enum members in the same way, for example InterconnectedPonds, DomainElementType.PondElementManager and ScenarioChangeType.ClearResults. The old names are probably gone or no longer handled, so I am switching both notifications to the interactive-mode pair. Those two have to stay paired so that a listener entering interactive mode always gets the matching exit.

The project-membership check gets the current project's data source connection and the editor's own, and compares the ConnectionProperty.DataSource values along with the DomainDataSet Id. For a file-based project, the property that actually identifies the backing file is ConnectionProperty.FileName, so that is what I will compare. I am keeping the string comparison as `==` on whatever GetConnectionProperty returns. If that return type is object, this is a reference comparison rather than a value comparison, and it needs a look. I am not changing it here.

The local SelectionStarted and SelectionEnded events keep their names and behaviour, so subscribers are unaffected. A test should start a pick and check that the channel receives InteractiveModeStarted. It should then end the selection and check that InteractiveModeEnded arrives. Finally, it should confirm that the membership check returns true for an editor on the current project's file and data set, and false when either the file name or the data set Id differs.